Meshes converted from terrain have two problems. Their UVs stop short of 1 at the far edge, so textures don't span the whole tile. Terrains with a heightmap resolution of 257 or more produce more vertices than 16-bit indices can address, so their meshes break. Both should convert correctly.

Right now the vertex loop in convert_terrain_to_mesh sets each UV to x * 1.0f/res and y * 1.0f/res. With res samples per side, the last column sits at (res-1)/res, never 1. For a 3×3 tile, vertex 7 (x=1, y=2) gets (1/3, 2/3) when it should be (0.5, 1). Dividing by res - 1 maps the first and last samples to 0 and 1. I need to update the existing assertion on mesh.uv[7] to (0.5, 1). A res of 1 would divide by zero, but the test's null check on an empty terrain_class suggests degenerate terrains are rejected earlier. I should still confirm that.

The second problem is size. A 257 tile has 257 * 257 = 66049 vertices, and Unity's default 16-bit index buffer tops out at 65535. I'll choose UInt32 only when the count exceeds that limit, so small meshes stay compact. The format has to be set before vertices and triangles are assigned. I'll check that the `resolution` field I compare against really holds the vertex count. A test converting Tile(1, 0, 257) should yield 257 * 257 vertices.